The territory filter in the save-and-print screen, and in the other territory view models, decides what to filter on by comparing SelectedTerritoryFilterIndex with bare numbers (1 for type, 2 for area, 3 for assigned person, 4 for group). A reader cannot tell what each number means without the trailing comments, and the same numbers are repeated in several places that must stay in step. The comparisons should name the filter kinds they mean, with no change to which territories each filter returns.

Right now the filtering method in SaveAndPrintViewModel checks SelectedTerritoryFilterIndex against the literals 1 to 4. Each branch filters JWSchedulerDataObject.TerritoriesList by category plus one more criterion: territory Type, AreaID, the assigned person ID, or the assigned field service group ID. A value of -1 means "all" for both the category and the data ID. The meaning of each number lives only in comments like "//Terrtiroy Area". The same mapping is repeated in the printing view model's CanSelectSubFilter and its sub-filter dictionary builder, and again in the territories view model. A renumbered combo box or a mistyped literal in any one of these would silently filter on the wrong thing.

I want the filter kinds to have names in one place and each comparison to cast the named value to int. That keeps SelectedTerritoryFilterIndex as a plain int, so the bindings do not change. Turning the property itself into an enum would touch the XAML bindings and is more than this needs. Everything depends on the enum values matching the current positions exactly: Type = 1, Area = 2, AssignedTo = 3, Group = 4. Any offset would quietly change behaviour, and index 0 must still fall through every branch as it does now.

The enum has to be reachable here. The territories view model refers to it as Enums.TerritoryFilterTypes, so this file probably needs a using directive for that namespace. I am changing the printing and territories view models along with this one so all the checks agree. The literal 5 in the territories view model still needs a look. A test should confirm that each named filter value selects the same territories as before, and that CanSelectSubFilter is true for exactly those four values.